Reading a block of samples from the stream-backed data store can corrupt results when a read returns fewer bytes than requested or the stream runs out early. Stale buffer contents get copied into the target array, and the copy may overrun or misplace data. Separately, writing a single sample through the indexer can interleave with concurrent reads. Reads should copy only bytes actually obtained and stop cleanly at end of stream, and single-sample writes should be consistent under concurrency.

The bulk read loop asks `stream.Read` for a full `bufferSize` on every pass, even when fewer bytes remain. It then block-copies the whole `bufferBytes.Length` into `targetArray`, whatever `readBytes` turned out to be. A short read therefore pushes leftover bytes from an earlier pass into the target, and a final chunk can overshoot what was asked for. The tail read also throws away its return value and copies `remainingBytes` blindly. I'll cap each request at `Math.Min(bufferSize, remainingBytes)` and copy exactly `readBytes`. If a read returns zero, the loop breaks, so it can't spin forever or copy garbage at end of stream. The tail path should likewise copy only what it really read. I'm keeping the loop's overall shape rather than rewriting it. With the cap in place the tail branch is probably seldom reached, but it's cheap to make correct.

The indexer setter seeks, flushes and writes two bytes without any synchronization. If other paths lock on `Locker`, which I still need to confirm, a concurrent reader can move `stream.Position` between the seek and the writes. So I'll wrap the whole seek-and-write sequence in `lock (Locker)`. Tests should cover three cases. A stream that returns short reads must still fill the target correctly. A stream shorter than requested must leave the untouched region alone and must not throw. Parallel indexer writes and reads must land at the right offsets.